The main form's code is hard to read and maintain. Nearly every access to a label, text box or panel is wrapped in a redundant cast to Control. A few expressions also convert the same value to a string, or lowercase it, more than once. Sibling files have the same kind of noise, such as object casts on hashtable keys and numeric literals wrapped in int casts.

I want this file reduced to plain, direct expressions that read like ordinary C#. GPS display, speed limiter, clock, reconnect and config saving must behave exactly as before. It should be easy to see what each statement actually does.

The GPS timer handler and the config-saving routine both reach the form's widgets through casts like ((Control)__main_label1).Text and ((Control)__main_panel1).Visible. This covers the satellite label, latitude and longitude, heading, date, time, and the serial settings text boxes. The speed-limiter block in the same handler already reads __main_vel.Text and writes __main_imgsignal.Visible directly, so the file mixes both styles. That mix is most of why it reads badly.

The string handling has the same excess. In __main_rtrim, the length is turned into a string and then ToString(cul) is called again on that string, which returns the same value. Before the port is closed in the config routine, __main_serial1.PortOpen goes through ToString(cul).ToLower(cul) twice. One ToString(cul).ToLower(cul) gives the same result, which is compared against "true". Neither repetition changes a value, so dropping them is purely cosmetic.

I'm going with direct member access and not a helper that hides the cast, because the fields are already typed. Adding a wrapper would just be another layer to read past. The condition is that each field's declared type must expose Text or Visible as the same member that Control does. If a field's type declared its own Text with new, the cast would route to Control's version, and removing it would silently change which property runs. Before dropping each cast I need to check the declarations of __main_label1, __main_lat, __main_lon, __main_rumbo, __main_fecha, __main_hora, __main_panel1 and the txt* boxes. __main_vel.Text is already used uncast in the limiter code, which suggests that style works here, but I still want to confirm it field by field.

Several edge cases have to keep their current results. When the hour plus var__main_huso lands on "24", __main_hora.Text must still be reset to "00". The following append of minutes and seconds must still read the hour back from the same control. If the time-zone arithmetic leaves a value above 24, or below 0, the branches that subtract or add 24 keep their comparisons unchanged. The UPDATE GPS command text should be built byte for byte as before. That includes the quote doubling on PUERTO and PARIDAD and the numeric reparsing of BAUDIOS, BITS and STOPBITS. The serial port settings read from the same text boxes must end up with the same values.

Other files in the project carry matching clutter. They have (object) casts around htControls keys and around combo-box items before ToString, (int)(9.0)-style literal casts, (double)(1.852) multipliers, and a repeated ToLower on PortOpen. These should be tidied in the same pass so the codebase stays consistent. Any further files with this pattern probably need the same treatment, and I'll look for them.

A test should pin down behavior, not form. __main_rtrim should give the same output for strings with and without trailing spaces and for the empty string. Saving the config should produce the same SQL text from sample text-box values, including values containing an apostrophe. A simulated GPS fix should fill the satellite label, coordinates and heading with the same strings as before. The hour rollover at "24" should still produce "00". A panel visibility toggle driven by var__main_actgps and var__main_aviso_activo should end in the same state.